An order's plate status comes out wrong when the regular plates (DaBan) and the engraved plates (DzDaBan) happen to use the same number. The order row keeps only one plate id. So getbanflag can report a regular plate's stage for an order that actually sits on an engraved plate, and getdiaopaibanflag has the same problem the other way round. Each query should pick only a plate that fits the order's own timing. Separately, GetOrderInfo should return the order's real stored LogisticsNo rather than one built from Id.

Today BanFlag takes a table name and a key column. When there is no sub-order, it joins yinorder.dabanid to that table and returns the top flag. yinorder holds one dabanid and nothing that says which kind of plate it points to. DaBan and DzDaBan number their plates independently, so an order on engraved plate N also matches regular plate N if one exists. That is the false status. The sub-order path joins Yinorder_Sorder.banid to the table, and I'm leaving it as it is.

The only thing that tells the two plates apart is time. A plate an order goes onto is made around or after the order is placed. A plate with the same number but an old date belongs to the other series. So I'm giving BanFlag two more parameters: the plate's date column and a lookback in days. The mall-order query then also requires the plate date to be no earlier than yinorder.createdate minus that many days. For DaBan the date column is mydate with a window of 1 day. For DzDaBan it is CDate with 5 days, since engraved plates are probably grouped over a longer stretch. The column name and the day count are fixed values from the two callers, never user input, so building them into the SQL text is consistent with how banTable and banKey are already handled. The mall id stays a parameter. The createdate-N form depends on SQL Server date arithmetic with an integer. I still need to confirm the column types accept that.

While I'm here, I'll drop the private Scalar helper in this class and call Util.Scalar instead. Util already has a helper with the same signature, so there's no point keeping two copies. I need to check that Util's version is reachable from this project. I'll switch every call site: getorderflag, BanFlag, getbanhjg and getordermsg.

GetOrderInfo currently selects * and then adds LogisticsNo as convert(nvarchar(50),Id). Order saving is changing to write LogisticsNo = convert(nvarchar(50),Id) right after insert and to create per-box rows. With that in place the stored column is the source of truth, and the computed alias would put a second LogisticsNo column next to the real one. So I'll remove the alias and let select * supply it. Rows saved before this change may have an empty LogisticsNo. Whether they need a backfill is worth checking.

The edge cases to keep in mind all come from the window. A legitimate plate dated more than the lookback before the order would now read as 0. Two plates of the same kind and number within the window would still both match, and "top 1" would pick one arbitrarily. An order with no createdate would match nothing because the comparison fails. Each of these seems unlikely given how plates are produced, but they are what the new rule gives up.

A test should pin the collision case. Create a DzDaBan plate and a DaBan plate with the same id, and date the DaBan one three days back. Put an order on that id with createdate now. getdiaopaibanflag should return the engraved flag, and getbanflag should return 0. An order on a fresh DaBan plate should return its flag. An order with no plate should return 0. A sub-order on a DaBan plate should return that plate's flag. getdiaopaibanflag for the order on the regular plate should return 0.